The boss code calls its animation changes with bare numbers (0, 1, 3, 6), so a reader cannot tell which clip idle, walking or either finishing attack actually plays. I want these calls to say which animation they mean, with no change to how the boss behaves, so the code is easier to read and safer to edit.

Right now `RecoverActions` resets to animation 0, and the `SUBSTATE_INIT` branch switches to 1 before moving to `SUBSTATE_FOLLOW`. The finishing hit picks 3 or 6 once, with even odds on `UnityEngine.Random.Range(0, 100) < 50`, and keeps it in `m_finalAnimationChoosen` for the rest of the hit. The comment there also repeats the raw numbers. The numbers are the only link to the real clips, so anyone changing the animator has to guess. I'll use named animation indices: `ANIMATION_IDLE`, `ANIMATION_WALK`, `ANIMATION_ATTACK` and `ANIMATION_ATTACK_2`. I'll also reword the comment so it doesn't restate the values.

The main risk is a silent change in behavior. I still need to check where these names are declared, probably in this class or in `Enemy`. Their values must be exactly 0, 1, 3 and 6. Neither attack value may be -1, because -1 marks "not chosen yet" in `m_finalAnimationChoosen`. A test should confirm three things: recovery plays idle, the init substate plays walk, and the finishing choice only ever returns one of the two attack indices and stays fixed once chosen.